The item buttons pick their toggle appearance with bare numbers (0, 1, 2) that sit apart from the named states they stand for. That makes it easy for the visuals to drift from the state. Each state should plainly set its own matching toggle appearance.

Right now the switch on `state` in ItemButton already branches on DEFAULT_STATE, BUY_STATE and EQUIPPED_STATE. Inside each case, though, it calls `button.SetToggleState` with a literal: 0 for default, 2 for buy, 1 for equipped. The link between a state and its toggle index lives only in those numbers. A reader has to know the button's toggle order to check them, and a change to either side would silently show the wrong look. StoreItemButton has the same pattern and gets the same treatment, passing its enum values cast to int.

I could add comments or a separate lookup from state to index. But the switch already has the state constants, so passing the constant itself is simpler and can't drift. The catch is that this only keeps behaviour the same if DEFAULT_STATE, EQUIPPED_STATE and BUY_STATE really equal 0, 1 and 2. I still need to confirm those values, and the toggle order configured on the button, before relying on it. The rest of each case stays as is: `buyText` visibility and enabling `buttonIconSprite`. A test should pin down that each state produces the expected toggle index, and that `buyText` is rendered only in the buy state.